The file associations registered by InViewer_Helper break when paths contain spaces. The Open command written for each image type leaves both the viewer's path and the %1 placeholder unquoted. If the helper sits under a folder like "C:\Program Files\InViewer", Windows cannot reliably find inviewer.exe. If the opened file's path has a space, the viewer receives it split into several arguments. Double-clicking a registered image should launch the viewer with the whole file path as one argument, wherever the viewer is installed and wherever the image lives.

Every registration block in this helper follows the same pattern. It creates the class key, then a shell, Open and Command subkey chain, and sets the Command default value to Application.StartupPath followed by "\\inviewer.exe %1". The comment above the first block says Windows replaces %1 with the path of the file being opened. It also says StartupPath is the helper's own folder, so inviewer.exe is expected beside it. The string is a plain concatenation, with no quoting anywhere.

That causes two failures. Windows parses the command line to find the executable. With an unquoted path containing spaces, it has to guess where the program name ends, and the guess can fail or pick the wrong file. Separately, %1 expands to the raw file path. Once it reaches inviewer.exe, a name like "My Photos\holiday 1.jpg" splits on the spaces into several argv entries, and the viewer probably opens only the first fragment or nothing. Quoting fixes both: the executable path goes in its own double quotes, and %1 goes in separate double quotes. The stored value becomes "<StartupPath>\inviewer.exe" "%1".

The value is set in many nearly identical places, roughly one per extension or class. I have to change each of them the same way. If I miss one, that one file type stays broken, and the failure would be easy to overlook in casual testing. A cleaner design would build the command string once and reuse it. The code already suggests that, since the blocks differ only in the class key. But turning the repetition into a shared helper is a larger change than the bug calls for. I will keep the edit to the string itself, so each block still reads the way it did, and leave consolidation for later.

I also considered using %L or "%*" in place of %1. %1 is what the existing comment describes and what the viewer presumably handles today. The problem is quoting, not which placeholder is used, so %1 stays. The quotes are escaped in C# as \" around the executable path and around %1. The backslash before inviewer.exe stays inside the first pair of quotes.

Edge cases: StartupPath normally has no trailing backslash, so the join stays unchanged from before. A path that contains no spaces now just gets harmless quotes. Existing installs that already registered the unquoted form keep the old value until the helper runs again and rewrites the Command key. Each block's catch still swallows failures just as before, so a registry write error still goes unreported.

The existing test compares the Command default value against Path.GetDirectoryName(Exe) + "\\inviewer.exe %1". That comparison will fail once the value is quoted. I will update it to expect the quoted form exactly, both quotes included. I will also add a short comment explaining that the quoting keeps a folder or file path with spaces as one argument. The test should keep checking that every extension points at the InViewer class, and that classes meant to be skipped are not written. The assertion on the exact command string is what pins the fix. It compares the whole value, so dropping either pair of quotes would fail it.